The single-plate beam-to-girder connection rejects channel beams, although its own error says the beam must be an I or C section. It also blocks T beams in a muddled way. Channel beams should be accepted whenever they are neither skewed nor sloped, and should still be refused once a real skew or slope is set. The section rotation angle property should apply to channels rather than to tees.

In the SinglePlateBG validation, the beam-shape check accepts only SectionShapes.I and SectionShapes.T but returns MustBeIorCSection, so a C beam fails even though the message names C. The angle check after it tests T, not C. Its conditions are "skew above MathEx.ZERO or below 1" and the same for slope, which together cover every value, so a T beam is always rejected with MustBeIShapedBeamToAllowAngles. Property 18, Section Rotation Angle, is also tied to T. All of this probably comes from writing T where C was meant. I'll replace T with C in all three places. I'll also rewrite the angle test as "absolute skew at least 1, or absolute slope at least 1, and the beam is a C". That tolerates near-zero angles, which is probably what the "< 1" pieces were trying to express, and it no longer rejects everything.

The edge case is an angle of exactly 1, which now counts as angled. An angle just under 1 passes, and I plan to accept that tolerance. Replacing T with C in the allowed shapes means T beams now fail the shape check. The error name already says I or C, so I believe that is what is intended. For the test, I'll build a database with a C200X17 section of shape C and confirm IsDataValid passes with no angles and fails once SkewAngle is 10. The test class constructor also needs a global unit system set, which the angle handling probably relies on.